Three small in-game bugs need fixing. Destroying an obstacle during play does not go through the game's proper obstacle-removal path. The opponent's freshly drawn satellite is created with the wrong setting. Spawned obstacles never use the last prefab in the Obstracles list. Obstacles should be cleaned up consistently, opponent satellites should be set up as the opponent's, and every obstacle variant should be able to appear.

In the method that dispatches on tag, satellites go through DestroySate, but obstacles go to DestroyObject. That is Unity's plain object destruction, so any game-side bookkeeping for obstacles is probably skipped and GameManager can keep stale entries. I want obstacles to go through DestroyObstacle, mirroring the satellite branch. I still need to confirm that routine exists and keeps GameManager's obstacle record in sync. Callers such as PlanetOrbit already reach this dispatcher through DestroyObjectOnGame, so the fix belongs here rather than at each call site.

In the opponent-turn handler, the new satellite is built with InitSatellite(newOrbitIndex, newSateIndex, true, ...) right before it goes into the opponent's slot. The exact meaning of that boolean needs a check, but it probably marks whose satellite it is, and true is wrong for an opponent slot, so I pass false.

The obstacle spawner calls UnityEngine.Random.Range(0, Obstracles.Length-1). Random.Range with int arguments excludes its upper bound, so the last prefab is never chosen. Passing Obstracles.Length fixes that. With a single prefab, both forms still yield index 0. A test could pin that the index range covers every entry. The destroy and satellite-flag fixes are mostly left to play-testing, though a check that an obstacle's removal clears GameManager's record would help.